The videowall registration request sends a bare -2 as its message status. That value only makes sense if you already know the protocol. Along with other magic numbers in the codebase, it should use the shared named event code, so the intent is readable and stays in step with the server's handling.

When registering a real appliance, the code builds an MM_MESSAGE with mmStatus set to -2. It puts the appliance ID in mmMessage and the serialized mmApplianceReal in mmResult, then posts it to saveVideoWall. A comment exists to explain that -2 means a registration request and what goes in mmMessage and mmResult. The literal is fragile. If the event numbering ever changes, this call site silently diverges. Other parts of the codebase are also moving off raw literals toward named constants, such as restart delays and a fisheye default.

I'll take the status from MMConst.MM_EVENT_JSON_ID.MM_USER_ADD_VIDEOWALL, cast to int because mmStatus is an int. I need to confirm that this enum member's numeric value is -2. Otherwise the server would misroute the request. The payload shape and endpoint stay the same. A test should serialize the message and assert that mmStatus still equals -2 on the wire, with mmMessage and mmResult unchanged.